The host scene builders repeat the same boilerplate. The lobby and the game scene each create the tagged "Main Camera" with a Camera and an AudioSource by hand. Every root-level node needs an awkward `(Transform)null` argument. The shop's cash-unit buy buttons build their text child by hand. I want the duplication gone so the builders stay consistent and easier to read, with the scene hierarchy and behaviour unchanged.

Right now the lobby builder has its own public BuildCamera, which makes a "Main Camera" object with Camera and AudioSource, tags it MainCamera and sets the clip to "LobbyMusic". The game scene builder repeats the same Go call and tag before it positions the camera and adds FollowTarget. I'll move the shared part, creating and tagging the camera, into the common helper class next to Node and Go, and have it return the GameObject. Each scene then only sets what differs: the lobby sets its music clip and the game scene sets its position. Keeping a public BuildCamera in the lobby would leave two ways to do one thing. Anything else that calls it still needs a look. I'll also give Node's parent parameter a null default, so root nodes such as "Canvas" and "RoomItem" drop the cast.

For the cash units I'll stop wrapping Btn in a hand-made Txt("Text", ...). I'll pass text to Btn directly, with an empty string, because the price is filled in later. This probably depends on Btn's text overload creating a child named "Text". The shop test reads "Canvas/ShopPanel/CashUnits/CashUnit1/BuyButton/Text" and expects "5,500 원", so that path must still resolve. That test, together with the lobby test that reads Camera.main's AudioSource volume, should pin down that the hierarchy and the camera lookup stay the same.